Animation events in the stage scenes are not carried by the clips. Each stage scene keeps its own helper component that watches the Animation and fires methods on a timetable of its own. Stage 3 encodes its timetable as space-separated strings that are parsed every frame, and stages 2 and 4 each have a different bespoke class. Events should be declared on the Animation itself: clip, time, method and optional argument, plus which clip plays first. The boss, turret and head timings must stay exactly as they are now.

At present, stage 3 attaches a `ClipEvents` MonoBehaviour through a static `Events` helper. It stores a `first` clip to play in `Start` and an array of strings shaped like "Idle_Loop 12 startMouseRazor 1". Every `Update` it compares `animation.clipName` and `isPlaying` with what it saw last frame and resets its own timer when a clip changes or starts again. It then splits every string, parses the time with `CultureInfo.InvariantCulture`, and fires `Engine.SendToObject` for any event whose time falls in (from, time]. A clip matches by `StartsWith`. Arguments are an int when they parse as one and a string otherwise. Stage 2 has `PathClipEvents`, a one-shot that fires `setTargetPossible` and `setIdle 1` when an st2_p clip is playing. Stage 4 has `BossClipEvents`, which calls `opening` and then, once `boneAni` stops, `targerPosible` and `startPlayIdle`.

The root problem is that the engine's `Animation` has no notion of events, so every scene re-derives clip time on its own, each with slightly different rules. I want the Animation to own this. It should let me name a clip, give it a length, attach events at times with an optional int or string argument, and play a clip from the start. Stage 3 would then call `SetLength`, `AddEvent` and `Play` directly. Stage 2 would add its two events at time 0 on "st2_p", and stage 4 would put its events at the Opening clip's start and end. I am not keeping the string format with an engine-side parser, because parsing on every frame and guessing the argument type from the text is exactly what I want to get rid of. The argument type should be whatever the caller passes.

Lengths matter here. Several events sit at the very end of a clip: Start at 2, Idle_Loop at 16, ATT at 9, Hit at 1, and Head at 9. If a clip's length is shorter than its last event, that event would never fire. So `Boss()` and the head set explicit lengths equal to those times. The engine side then has to make sure an event at exactly the clip's length fires once, on the frame the clip reaches its end, and does not fire a second time while the finished clip is held.

There are a few edge cases. Idle_Loop and Head loop by having their last event replay the clip (`playAnimation Idle_Loop`, `Play Head`), so replaying a clip must reset its event window so the 4 s and 12 s events fire again on each pass. "Hit" has to keep serving HitLeft and HitRight, so the engine's clip matching probably needs the same prefix rule; that still needs a look in the engine. The turret previously had no first clip and only an event at 0.1 on st1_p, so it must not call `Play` and should just register the event. The boss still needs to start Start automatically, and the head needs to start Head automatically.

Once the helper and the class are gone, the `System.Globalization` import in this file is no longer needed. Stages 2 and 4 drop `PathClipEvents` and `BossClipEvents` in the same way. Whatever engine code implements `AddEvent` has to dispatch through the same mechanism that `Engine.SendToObject` used, so the methods still reach the object's scripts, and that route should be checked.

A test should pin down several things. An event at time t fires once, on the frame that crosses t. Events at exactly the clip length fire. Replaying a clip from one of its own events fires its earlier events again on the next pass. Int and string arguments arrive with their types intact. A "Hit" event fires for a clip named HitLeft. An event at time 0 fires on the first frame a clip plays.